In the beginner guide, only the first timed step finishes by itself after the story's limit (set by "ge_set_slowly_data"). Each later step in the same guide waits far longer than the limit, and the game stays paused until the player acts. The wait grows with how long the game clock has been running. Every step, such as defence 1 followed by defence 2, should end on its own once the configured limit passes, even when the game has run for some seconds.

Right now HandleSetNewbieGuideCountDown turns m_GuideLimitTime into an absolute deadline in place by adding the current local time in seconds to it. NewbieGuideCoundDown then compares the clock against that field. The first step works. A second step started in the same guide adds the clock again to a value that is already absolute: 30 at t=100 gives 130, and a later call at t=200 gives 330 instead of 230. A correct relative limit only comes back when "ge_set_slowly_data" writes the field again. This is why the later steps overrun. The first step is right whatever the clock reads, because the field still holds the relative limit at that point.

I want the limit to stay a duration and the deadline to live in its own field, m_GuideEndTime. The start handler sets m_GuideEndTime to m_GuideLimitTime plus the current seconds, and the countdown compares against m_GuideEndTime. I could instead save and restore the original limit around each step. That would still leave one field meaning two things, so a separate field is clearer and makes repeated starts give the same result.

A test should wait until the clock passes a few seconds, so that doubled time would show. It should then start the guide with a short limit and publish two guide steps in turn. After each step it should check that the game pauses and then resumes by itself within a bounded number of frames.